When the Set Frequency dialog is closed with its title bar's X instead of OK or Cancel, the meter's measurements stay paused and the measurement mutex stays held. Closing the dialog any way should give the measurements back, as the Offset dialog already does.

Right now dlgSetFrequency calls CAC.PauseMeasurements() in its Load handler. The only things that resume are the OK and Cancel paths: Cancel resumes, and OK resumes whether the value is accepted or not. Closing through the X runs neither of those paths. The pause is never undone, so the mutex is still held and measuring stops. The fix is to handle FormClosed and call CAC.ResumeMeasurements() there. FormClosed fires on every close path, so it covers the X. I'd rather do that than hook the close box alone. It matches what the Offset dialog's test expects. After OK or Cancel the resume runs a second time. Per the intended contract, the mutex is already released by then and only the timers get set again. I should confirm that ResumeMeasurements really tolerates a repeat call. I'll also update the Load summary to say that closing resumes.

In the tests, the mutex-probe lambda becomes a shared MutexIsFree helper. The frequency test then closes the dialog through Close() and asserts that another thread can take gblSysMeasMtx.